The server tests log on in several hand-rolled ways. Some set flags such as IsInstTerminal, IsINSTLoggedIN and IsInstServerConnected directly, and some send logon requests straight through SenderController. Each test file carries its own copy of this, and the copies drift from what the real login screen does. Tests for the institution and BOW terminals never go through the screen at all. The tests should log on the way the program does: from the login screen, with the chosen user type and password. Then password, mobile-registration and institution-logoff tests exercise the real logon path, including institution logons.

The login screen tests already have two private helpers. Screen connects the session to the exchange with the member and trader ids, clears IsLoggedIN, builds the screen, and hard-codes UserType to ZALVITRO. LogOn calls screen.LogOn with a fixed "Pass@123", expects ELogonReply 1131 with reply code 0, and waits for the personal download requests and for the text boxes to lock. Both are private and exchange-only, so the other test classes each carry their own weaker copy. The password tests and mobile tests repeat these steps inline, and the institution logoff test fakes the logged-on flags by hand.

I want to make these helpers internal so the other classes can reuse them instead of duplicating the steps. Screen takes an optional user type that defaults to ZALVITRO, so existing callers keep their behaviour. When the type is ZALVITRO, the session connects to ServerKind.Exchange; any other type connects to ServerKind.INST. The type is also set on the screen. Screen should clear IsINSTLoggedIN as well as IsLoggedIN. Otherwise a flag left over from an earlier test could make an institution logon look finished before it is. LogOn takes an optional password, still defaulting to "Pass@123", so admin logons can pass "Admin@123".

The institution path gets its own helper instead of a branch inside LogOn. The reply is a different message, EAuthenticationINSTResponse 4010. The exchange-side waits on the Exchange session's received messages don't apply there. I'm returning the reply rather than asserting its code, so callers can check it themselves. The helper also waits until IsINSTLoggedIN turns true, because the reply is handled asynchronously.

Callers need updating. PasswordTests logs on through the screen. The mobile tests' admin logon reuses the returned exchange session. The logoff test logs a BOW dealer on with ZALVITRO_BOW and waits for IsInstServerConnected rather than setting it. That test depends on process-wide state such as INSTAuthenticationProcessor.IsOnlyBowFirstResponse, so it has to keep and restore that state. Tests should pin down that the reply code is 0 and that the flags are really set by the handled reply.